The test harness class that every test drives the game through is called `Game`, and the tests call it as `Game.Start`, `Game.Run` and `Game.ResetStatics`. That name is too generic. Next to the game's own code it makes tests harder to read and easy to confuse with game types, and it risks name clashes as more suites arrive, such as the upcoming carnival tests. The harness should have a clear, distinct name, and every test suite should use it. Test behaviour, the script strings and every assertion must stay exactly as they are.

Today the store tests call the harness as a static class named `Game`. `StartOnline` calls `Game.ResetStatics`, then `Program.Boot(folder, true)`, then `Game.Run("wait 12")`. The purchase tests push tap-and-wait scripts through `Game.Run` and restart with `Game.Start(folder)` to check that credited packs survive a reload. The offer and social suites follow the same pattern, including the no-argument `Game.Start()` that returns a fresh folder.

The trouble is the name itself. `Game` says nothing about being a test session driver, and in a Unity project it sits close to game-side concepts. A reader of `Game.Start(folder)` could easily take it for a real game entry point. I also want to add a carnival suite that reuses `StoreTests.StartOnline` and the same script style, and I would rather write it against a name that is unambiguous from the start. I'm going with `GameSession`, because each call starts, resets or runs one session of the game under test.

I could leave the class alone and put a using alias at the top of each test file, or qualify the calls. Both leave the confusing name in place and add noise to every file. Renaming the harness once and updating the call sites is mechanical, and afterwards everything reads the same way. It is a pure rename, so the method names `Start`, `Run` and `ResetStatics` stay, along with their parameters and return values.

The script strings passed to `Run` must not change: "tap CitySelectionState.OnStoreClick", "wait 1", "tap StoreMenuState.OnClickChooseInApp 0" and so on. They name game methods, not the harness, so a careless search-and-replace on "Game" could damage them. The same goes for identifiers that merely contain the word, such as `GameManager.TC`, `GameManager.TG`, `PlayGamesPlatform` and `AllGameData`. I will replace only the `Game.` member accesses on the harness class. Both overloads of `Start`, with and without a folder, must keep working, because the social tests depend on the returned folder string. `StartOnline` in the store tests stays public static so the carnival suite can call it.

Besides the harness definition, I need to update the store, offer and social suites and anything else that touches the harness. `SettingsTests.PastTheFirstStop` probably calls `Game.Start` internally and still needs a look, as do any shared helpers or the program entry that references the class. If the harness file or class name appears in a project file or test configuration, that has to follow too. The new carnival suite should be written against `GameSession` from the start.

For verification, the existing suites are the specification. After the rename they should compile and pass with identical assertions: purchases credited only on completion and kept after a restart, the combo pack paying double, and free rewards and their offline refusal. No new assertion is needed to pin a rename. What matters is that no reference to the old name remains, so the build fails loudly if one is missed. The carnival test then serves as the first new consumer of the renamed harness.